The startup maps selection control crashes when the StartupMaps folder listing for a tuner, or for the selected device type, comes back as null. This happens, for example, when the folder is missing or cannot be read. In that case the dialog should show its "no startup map" state instead of throwing.

In both places where the control loads folders, it calls SharedDeviceMethods.ListDirectoryFolders and then immediately calls FindAll on the result to keep only entries containing "/". The very next check is "directories != null && directories.Count > 0", so the code already expects a null list. But the FindAll call before it dereferences the list unconditionally. If the list is null, that call throws a NullReferenceException before the guard ever runs. One path runs on initial load; the other runs when deviceTypeComboBox changes.

The smallest fix is to use the null-conditional operator on FindAll in both spots. A null list then stays null and flows into the existing null/empty branch, which probably shows noStartupMapLabel and keeps okButton disabled. I could make ListDirectoryFolders return an empty list instead. It probably has other callers, though, and they may rely on null, so that still needs a look. A test should give a null listing on load and on device-type change and check that no exception is thrown and the OK button stays disabled.